The C# bindings check native return codes against a bare literal 0 in many places, such as the PdeviceInfo string conversions. That hides what the value means and invites inconsistency. Every wrapper should compare against one named success code so the intent is readable and uniform.

Today PdeviceInfo's swTypeToString and toString each call the native function, store the int status, and throw UnexpectedReturnValueFromNativeMethodException whenever it is not 0. The same "!= 0" check appears in the other wrappers: address, element, firmware version, list creation, libVersion, lastErrorStatusText, removeAllUnits and more. The literal carries no meaning for a reader. It also blurs the difference from the list queries, which, per a comment in removeAllUnits, accept positive values.

I will compare against a named success value, FunitErrorCode.Ok, everywhere at once rather than file by file, so no call site keeps a stray 0. For this to compile without casts, Ok has to be an int constant equal to 0 and not an enum member, which I still need to confirm. Behaviour must stay identical: any nonzero status throws, including positive ones. A test should check that a nonzero native status still raises the exception with the right function name, and that 0 returns the buffer's string.